Sort keys built from strings with very long digit runs come out wrong: a number too big for the slot value wraps around and can sort before much smaller numbers. Oversized numbers should instead sort at or after every smaller number, never before.

The constructor walks the characters of sortString and builds each digit run into a uint named current. It stores that value in sortNummer[pos] when a non-digit follows, or after the loop if the string ends in digits. Nothing limits current, so a long enough digit run overflows and wraps. The stored slot then holds an arbitrary small value and the ordering breaks. I plan to widen current to ulong and cap it at maxnum - 1 at the start of every loop pass. The cap keeps the value small, so the next digit step probably cannot overflow the wider type either. I also cap it again where the value is stored, both in the mid-string flush and in the end-of-string flush, before casting back to uint.

Saturating is better than rejecting the input or throwing. It keeps the key total and ordered. The one cost is that all oversized numbers compare equal to each other, which I accept. Leading zeros and the slot limit set by size work as before. A test should check that a huge number sorts after a smaller one, and that the cap applies both mid-string and at the end.